The encrypted file system repeats the same block of setup logic in two places: when a write stream is opened and when one is created for an encrypted file. Both generate a new random IV under the state lock, write it at the start of the raw disk stream, and wrap that stream in an encryptor. Keeping two copies makes them easy to let drift apart, which would break decryption for files written through one path. I want this behaviour defined once, with both paths sharing it and behaving exactly as they do now.

Right now OpenWriteStream and CreateWriteStream have identical blocks for the encrypted-file case. Each gets the raw stream from its base method and stores it in efile.ActualStream. Then, inside lock (StateThreadSafety), it assigns a fresh RandomNumberGenerator.GetBytes(IvLength) to KeyGenEncryptor.IV, writes those IvLength bytes to the raw stream, and assigns KeyGenEncryptor.GetEncryptorStream(rawStream) to fileStream. After that both call efile.UpdateFileStream. Only the base call differs between the two.

I'll pull the locked block into a private helper, EncryptWithNewIV, that takes the raw stream and returns the wrapped encryptor stream. The lock has to stay inside the helper. KeyGenEncryptor is shared, so setting its IV and building the encryptor must stay atomic against other threads, otherwise one file could end up with another's IV. I'm keeping the helper narrow. I'm not folding the base-stream call, the ActualStream assignment, or UpdateFileStream into it, because the base call differs per path and those steps sit fine outside the lock as they do today. The order stays the same: ActualStream is set before the IV is written, and the wrapper is built while still inside the lock.

Nothing outside the class should need to change, since the helper is private and behaviour is preserved. A test should write through both OpenWriteStream and CreateWriteStream. It should check that each on-disk file begins with IvLength IV bytes and decrypts back to the original content. It should also check that two files get different IVs.